When a file stored in Google Drive cannot be downloaded, for example because its content is gone, reading it still reports success and hands back an empty file. Callers then serve a blank image or attachment, with no sign that anything went wrong. A failed download should count as no file at all, so callers can treat it as missing. Reads should also work for files kept in shared drives.

Today GoogleDriveFileStorageService.OpenReadAsync fetches the metadata and then calls DownloadAsync into a MemoryStream. It ignores the progress object that call returns. DownloadAsync reports a failure through that progress status, so a broken download leaves the stream empty or partial. The method then rewinds the stream and returns it with the metadata's content type. The cause is that one unchecked return value. I'll capture the progress and return null, with a warning log that carries progress.Exception, whenever the status is not DownloadStatus.Completed. Returning null fits what callers probably already treat as "not found", so I won't add a new exception path. Both Get requests also need SupportsAllDrives set, so files in shared drives resolve. Without it they would fail at the metadata request, before any download is attempted.

The test extends the existing upload test in StorageTests. AssertDriveHolds now returns the url it checked, so the test can remove the stored content from the stub directory. That directory is GOOGLE_DRIVE_STUB_DIR, or google-drive-stub under the temp path when the variable is blank, and the file name is the url's last segment. The test then resolves IFileStorageService from a fresh scope and asserts that OpenReadAsync returns null, not an empty stream. It relies on the stub reporting a missing file as a non-completed download, which probably needs a check in the stub itself.